Several test classes each keep their own private copies of the same output-parsing helpers: splitting the run output into steps, reading spoken lines, reading the sentence bar, and finding the files folder and grid words. Some copies already differ in signature. I want one shared set, so fixes happen in one place.

This test class defines private Steps, Spoken and Bar helpers. CoreTests and EditTests have near-identical copies of some of these, and of Files and Grid too. The copies have already drifted. The Steps here only passes the script to Device.Run, while the one in CoreTests also takes data and locale. Other tests find User.db3 or the backup folder by searching recursively under the data folder, each in its own way. Device already wraps Run, so it is the natural home. I'll put public static versions there: Steps with optional data and locale defaulting to "en_US", plus Files, Grid, Spoken and Bar. Each class then imports them with "using static LetMeTalk.Tests.Device", so call sites stay unchanged.

A shared base class would also work, but it pushes an inheritance relationship onto unrelated test classes. A static import is lighter. The UserDb, BackupFolder and CategoryImage lookups can go through Device.Files instead of AllDirectories searches. That relies on the first directory under sdcard/Android/data being the app's, which is worth keeping in mind. Device now needs System.Linq and System.Text.RegularExpressions. The existing tests must pass unchanged, which is the check that behaviour is the same.